Several bus-game scripts use vague or misspelled field names such as `check`, `temp`, `a` and `ENdParking`, for flags and references that mean quite different things. The names should say what each one does, so readers can follow the bus-stop logic without tracing every use.

In LetsWalk, the `check` field is a one-shot guard. OnTriggerStay sets every passenger walking the first frame the Player-tagged bus sits in the trigger with RCCCarControllerV2 speed below 0.1, then sets the flag so later frames skip that. I rename it `passengersSent` and update the comment that mentions it. The initial false in Start, the condition and the set-to-true all stay the same.

The same generic name means different things in sibling scripts, so I rename those at the same time. In ParkingCount1 the flag becomes `busLeft`. In LookATPointer the int index becomes `current`. In Parking, `temp` becomes `passengerRoot` and the loop variable `a` becomes `passenger`. `EndParking` is a public serialized field on LookATPointer, so renaming it probably drops any value set in the inspector. Start reassigns it from the Parking2 tag, though, so that is likely harmless. I still need to check that no other script reads these public names. The change should be behaviour-neutral, so a quick play-through checks it: passengers start walking exactly once per stop.